Saving user logins, fuels, makes, units, licence types, categories, cities and countries can fail depending on the server's time zone setup. These records should always get a Central European timestamp, whatever zone or language the host runs in.

Every audit timestamp (LoginDate, InsertedDateTime, LastUpdateDateTime, UpdateDateTime) comes from calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now, TimeZone.CurrentTimeZone.StandardName as the source ID, and "Central European Standard Time" as the target. StandardName is a display name, not a zone ID. On a UTC host it is probably "Coordinated Universal Time" while the ID is "UTC", and on a non-English Windows it is localized. In those cases the lookup can throw TimeZoneNotFoundException, and the insert or update never reaches SaveChanges.

DateTime.Now already has Kind Local, so the two-argument overload, which takes only the target ID, converts from the machine's real local zone. That needs no name lookup and also handles DST transitions, so I'd rather use it than map names to IDs myself. I'll make the same change at every call site, including the City one that uses System.DateTime.Now. Some files still need a look for other uses. A test should run under a host zone whose StandardName differs from its ID and check that the save succeeds and stores the CET time.